The Build Camera tests reset held buttons and gamepad mode only when each test starts. The last test can leave "Forward", "Run" or a gamepad active, and that leaks into whatever test runs next. Every Build Camera test should leave input clean when it finishes.

Right now the constructor of BuildCameraTests clears every entry in Buttons through ZInput.SetButton(b, false) and calls ZInput.SetGamepad(false). That cleans up before each test in this class. It does nothing after the last one, so the next test, probably in another class, can inherit held buttons or gamepad mode. xUnit creates a fresh instance for every test and disposes it afterwards if it implements IDisposable. So the cleanup belongs in Dispose, not in the constructor. Since each test already ends with a reset, the start-of-test reset is no longer needed.

I implement System.IDisposable explicitly and then call the plain Dispose(), which I expect to be the base Game teardown. I still need to confirm that Game really exposes Dispose(). I also need to check whether Game already implements IDisposable, because then this explicit implementation would replace its teardown rather than add to it. Clearing input runs before the base teardown, so the buttons are released while the game objects are probably still alive. A useful check is a test that holds "Run" and switches to gamepad, followed by a test in another class that asserts both are off.